The keyboard card's layout test does not exercise the picker as a user would. It calls the layout-picking method directly and then checks a specific key code. It should drive the card with real left clicks on the size and form-factor segments. It should confirm that picking a size gives "Laptop ANSI" and that switching the form gives "Laptop ISO", so the on-screen picker itself is covered.

Today the test calls card.LayoutPicked(BoardSize.Laptop, false) and asserts the title is "Laptop ANSI" and that the layout lacks key 348. That skips the click handling and hit-testing on the card, so a broken segment geometry or mouse handler would go unnoticed. It also leans on one key code as a proxy for the form. I want the test to go through the same path a user does: a left click inside a picker segment.

The card exposes no public geometry, so I reach the non-public Compute method by reflection and pass it card.Width. From its result I read the SizeSegs and FormSegs rectangle lists. I then invoke Control.OnMouseClick with a left-button MouseEventArgs at the centre of the chosen rectangle. Clicking the centre keeps the test stable against small changes to borders. The segment indices are 2 for the size and 1 for the form. After the size click the test should pin the title "Laptop ANSI". After the form click it should pin "Laptop ISO", which covers both pickers and shows that the chosen size carries over. The reflection names are brittle and must stay in step with the card's internals. The new usings for the generic list and Rectangle are needed.